The standby (STB) GPIO pin on the FTDI low byte appears as a bare magic number, 0x10 in some places and 16 in others, in every handler that toggles standby. This makes the pin assignment hard to read and easy to get wrong. All standby toggling should refer to one shared, named definition of the STB bit.

This handler reads the FTDI GPIO low byte into myReceiveData1_1. If bit 0x10 is clear, it calls setGPIOLowByte with 0x10 and true and logs "Stanby OFF -> ON". Otherwise, if (value | 0xEF) == 0xFF, it clears the bit and logs the reverse. Other standby handlers in the project repeat the same logic, some writing the mask as 0x10 and others as 16. If the STB pin ever moves, every copy has to be found and edited by hand. I'll name the bit once on FtdiSpiBus, next to the other pin and clock settings such as the GPIO direction byte and the 400 kHz and 1000 kHz clock divisors. I'll then use FtdiSpiBus.GPIO_STB for both the test and the setGPIOLowByte argument.

I'm leaving the else-if test against 0xEF alone for now. It is the complement of the STB bit, and rewriting it in terms of the constant would be a logic change rather than a rename, so it still needs a look later. Behaviour must stay identical. GPIO_STB has to be a byte equal to 0x10 so the bitwise AND and the parameter types still line up. A check should confirm that toggling standby from each handler still flips only bit 4 of the low byte and produces the same log text.